Two problems in the pattern tool. Clicking the port dropdown to refresh the list closes the open serial port and clears the selection, so the user has to pick the port again. The SP and DP buttons also send their commands interleaved with the pattern-change commands, because the pattern change is not finished before they start. The device needs to get the pattern change first.

CHANGEPATTERN is declared async void, so spBTN_Click and dpBTN_Click call it and keep going. The later writes in each handler then reach the unit between CHANGEPATTERN's own writes. The tests show orderings like "pSN2 pSP16000 GW GW", and for DP either of two sequences can occur. The fix is to make CHANGEPATTERN return Task and await it in both handlers. Then the pattern number, its GW and, for DP, the sysreset all finish before the pSP commands go out. Expected orders become pSN2, GW, pSP16000, GW and pSN3, GW, sysreset, pSP14550, pSP27050, GW. The DP test can now assert one exact sequence.

In portCBO_Click I will note which port was open before it is closed and the items are rebuilt, then set SelectedItem back to it. That probably runs portCBO_SelectedIndexChanged, which should reopen the port, though I still need to check that handler. If no port was open, the selection is null and the combo stays empty. The test should check that after a refresh the earlier port is still selected and the port is open again.